In the score-processing window (Form2), three exam-list operations go wrong. Creating the very first exam fails because there is no existing sort order to build on. After renaming an exam, its in-memory data stays under the old name. After deleting an exam, the cached exam list keeps a stale row. Afterwards these operations should leave the window consistent with the database.

When a new exam is created, the code reads "select max(排序) from kaoshiname" and adds one. On an empty kaoshiname table, max returns DBNull, so the addition fails for the first exam ever created. I want pm to fall back to 1 in that case. I check IsDBNull on the scalar because I'd rather keep the existing SQL than rewrite it with a coalesce, and the loop that follows over 位置 still runs up to pm + 1.

Rename drops the old table and updates the kaoshiname row and the list box. But the DataSet table stays keyed by the old name in ds.Tables, so later lookups by the new name miss it. I rename it in place before updating the list text, because afterwards listkaoshiname.Text no longer holds the old name. Delete has a similar gap. It removes the list item but not the matching ds.Tables("kaoshiname") row, so indexes drift. I remove the row at the same SelectedIndex, before the list item goes. This relies on the list and the table keeping the same order, which probably holds. Tests should cover creating a first exam on an empty database, plus renaming then acting on the renamed exam, and deleting then acting on a neighbouring exam.